When outgoing (kimenő) NAV invoices are posted, some of them have customers with no customer code (vevőkód). Today the posting window for the invoices gives the user no way to deal with these from where they work. The user needs to be able to start, from that window, a step that gives these customers a unique code or leaves their invoices out of the posting. The option applies only to outgoing invoices, so it should not show up when incoming invoices are being handled.

The invoice-posting view already carries a row of buttons: close, post, search general-ledger number, search partner, and download. Each button other than close fires an event through its interface, and the presenter acts on that event. I need one more entry point, for filling in missing customer codes. The dialog that runs it is a separate view with Tovább, Kihagy, Kijelölés megfordítása and Megszakít. The presenter has to be able to open it, so the posting view has to hand that request on.

I'll follow the pattern that is already there. I'll add a VevokodFeltoltesKeres event to the interface and to the form. I'll also add a button that raises the event, the same way btnPartnerKereses and btnFokonyviSzamKereses do. The difference is that this button's visibility has to change after construction, because the same form serves both incoming and outgoing invoices. So I can't keep it as a local variable in the constructor the way the other buttons are. I'll make it a readonly field that starts with Visible = false, so the default is hidden. Then I'll add BeallitVevokodFeltoltesLathato(bool) to the interface so the presenter can decide. I'll keep the method on the interface and not expose the Button itself, because that keeps WinForms types out of the presenter and lets a test fake the view. I'll put the button in Urlap.GombSor next to the partner search, since the two are related.

The same form is used for both directions, which is why the button has to start hidden. If the presenter forgets to call the setter for the incoming case, the button still doesn't show. The presenter, which I'll probably need to look at, must call BeallitVevokodFeltoltesLathato(true) only for outgoing invoices. It also has to subscribe to VevokodFeltoltesKeres and open the customer-code dialog. Every fake of the view interface in tests will need the new event and method.

Tests should pin down that the button is hidden at construction. They should check that calling the setter with true shows it and with false hides it. They should check that a click raises VevokodFeltoltesKeres. At the presenter level, they should check that outgoing handling turns the button on and incoming leaves it off.